The activity tests for the on-off and adaptive-level activities are fragile. They block on simulator reads with .Result inside polling conditions. They open activities through a test-only exported host view model and cast the result. A failed wait reports only a bare assertion failure, with no hint of which state never came. The activities they open are never disposed, so they can keep running after the test ends. The tests should open typed activities the way the other framework tests create view models, poll asynchronously without blocking, say which state failed, and clean up the activities they open.

Today each test resolves FirmwareWizardTests.ActivityHostViewModel from the container, calls OpenAsync(device, id), and casts the returned ActivityViewModel to the concrete type. The waits go through FirmwareWizardTests.WaitUntilAsync, which only accepts a Func<bool>. So any condition that needs simulator state calls ReadRawAsync(...).Result inside a synchronous lambda. That blocks a thread on every poll iteration, and it can deadlock if a synchronization context ever gets involved. When the wait times out, Assert.True(condition()) fails with no message. Neither test disposes the activity, so its element polling and subscriptions probably outlive the test.

The helper side is being reworked alongside this. The exported host class becomes a generic static OpenAsync<TViewModel> on FirmwareWizardTests. It locates the activity usage the same way, creates the view model through FrameworkTests.HostViewModel.Create<TViewModel>, then sets it up and activates it. WaitUntilAsync gains an overload that takes Func<Task<bool>> and an optional description. The synchronous form now wraps into it with Task.FromResult. I could have kept the cast and just wrapped the blocking reads in Task.Run. That would leave the cast and the .Result calls, and the real fix is to let conditions be awaited.

In this file I switch both tests to the typed OpenAsync, so the casts disappear. The simulator-reading conditions become async lambdas that await ReadRawAsync. In the on-off test I add descriptions: "on", "off", and "switched on". The adaptive-level waits stay without messages, which the optional parameter allows. The combined RunCommand/ForcedOff check still short-circuits: the ForcedOff read happens only when RunCommand is already 1. That matches the old && semantics. Each test disposes its activity at the end of the try block. If an assertion throws before that point, disposal is skipped. I accept that for now, because the finally block still tears down the container and simulator. Other callers of the old host, such as the firmware wizard test, move to the same helper, and the firmware test also disposes its activity.

The tests themselves still pin down the same behaviour. The on-off status follows RunCommand in both directions. Switching on writes the on value and the pump-on sequence leaves ForcedOff at 0. The adaptive-level status tracks ControlMode and writes 0 and 1 back. Nothing about those expectations changes. What changes is that they are checked without blocking, and with a readable message when one times out.